When the guild bank scene's model changes more than once, old listeners pile up. Handlers stay attached to the previous model, and each change starts another watcher that updates the gamer gold text. This causes duplicate updates and leftover subscriptions to stale models. The lookup meant to reuse the existing bank controller component may also misjudge a destroyed component as present. Repeated model changes should leave exactly one active set of subscriptions and one controller.

Right now `SceneController_OnModelChanged` calls `RegisterHandlers(model)` every time it runs and never detaches from the model it registered with before. So after a second change, the old `GuildBankModel` still drives this controller. Inside `RegisterHandlers`, each call also starts a fresh `OnChange<Gamer>` coroutine through `StartCoroutine` and drops the handle. Watchers therefore stack up, and each one writes `_gamerGoldText`. The controller lookup uses `GetComponent<GuildBankController>() ?? AddComponent(...)`. `??` skips Unity's overloaded null check, so a destroyed but not yet collected component would count as non-null and get reused.

I plan to remember which model I registered against and call `UnRegisterHandlers` on it before registering the new one. I still need to check that `UnRegisterHandlers` fully mirrors `RegisterHandlers`. I will keep the gold coroutine's handle and stop the previous one before starting another. Stopping a single held routine is narrower than a blanket `StopAllCoroutines`, which could kill unrelated routines on this behaviour. For the component, I will switch to an explicit `== null` comparison so Unity's lifetime check applies. A test should change the model two or three times. It should then confirm that events from earlier models no longer reach the controller, that a gold change updates the text through only one watcher, and that only one `GuildBankController` exists on the object.